In the main form, picking a date on the month calendar does nothing, because the handler for that event is never wired to the control. The project also does not compile cleanly, since progress updates go through an unclear `g` method on the progress object. Date selection should filter as intended, and the project should build.

In this file, `MonthCalendar_DateSelected` reads the chosen date from the `DateRangeEventArgs`. Its signature has no `Handles` clause, and nothing here attaches it by hand, so the calendar's DateSelected event probably never reaches it. The same pattern runs through the form's other partial files: `main_form_Activated`, `lstFiles_ColumnClick` and the graph_panel mouse handlers are also unattached. `Handles MonthCalendar.DateSelected` is the simplest fix and matches how those files are being wired. It needs `MonthCalendar` declared `WithEvents` among the form's field declarations, which I still need to check.

The progress loop, which counts `ic` against `nc`, calls `prog.g`. The other partial files call `prog.setprogress` with the same two arguments, so I am making the same change here. I will also check that the progress class really exposes `setprogress`. A test should confirm that selecting a date runs the handler exactly once, not twice from a stray AddHandler, and that `prog.Cancelled` still stops the loop.